Several test classes each carry their own private copy of the same three-line setup: set the account's mission step, start the host, resume. It appears as Load in the mission tests, Step in the other mission tests, Outside in the town tests, Play in the play tests (which the hit tests borrow), and inline in the shop tests. The copies drift in name and comment, and any change to how a fresh level is started has to be made in many places. One shared way to start a fresh level at a given mission step is wanted, used by every suite.

Right now several suites each define their own static helper that does exactly the same thing: set Account.MissionStep, call Host.Start(), then Resume(). MoreMissionTests calls it Load and also uses it inside LoadRepeatable<T>, which reloads at step 10 until the drawn mission is of type T. MissionTests calls it Step, TownTests calls it Outside, and PlayTests exposes it as internal Play so that HitTests can reach it through PlayTests. ShopTests writes the three lines out inline. The duplicates differ only in name, comment, access and in how the step is passed.

Every test class already derives from GameTest, so I'll put a single protected static Restart(int missionStep) there. It sits next to the other shared helpers, and any subclass can call it without a cross-class reference like PlayTests.Play. I'd rather not keep Play as the shared entry point. That would tie mission and town tests to PlayTests and hide the step number at call sites. The step-2 helpers all mean "mission 2 waiting at its giver, town playing at once," and I'll keep that meaning in the comment on Restart so the knowledge isn't lost when Outside and Play go away.

In this file I'll delete Load and call Restart in its place: inside LoadRepeatable's loop, in the fixed-step mission tests for steps 6 through 9, and in the non-repeat test at step 10. The other suites change the same way. Order matters in a few tests: the tests that set Account.Coins, IsMusicEnabled/IsSfxEnabled or DamageUpgradeUpgradeStep must still do so before Restart, since Host.Start probably reads the account then. No new test is needed. Since this is a pure refactor, the existing tests passing unchanged is the check.